The chart rendering classes, such as the area, line and stacked-area shapes and their graph builders, are declared inside a namespace named with the reserved word `virtual`. Every reference to them has to be written with an escaped `@virtual.` prefix. This clutters the signatures and bodies, makes the code hard to read, and every new piece of chart code has to repeat the prefix. I want these classes declared without that namespace and referred to by their plain names. Chart output and behaviour should stay exactly as they are.

Right now each of these chart files opens with `namespace @virtual {` and closes with a matching brace. Inside, nearly every type reference is spelled out in full: `@virtual.zqlZ`, `@virtual.zajZ`, `@virtual.zQuZ<@virtual.zajZ>`, `@virtual.z4DZ`, and so on. These qualifiers are redundant, because the code already sits in that namespace. The prefix needs the `@` escape only because `virtual` is a C# keyword. The result is long, wrapped parameter lists like the `zpkZ` constructors, and local declarations where the namespace is louder than the type.

The root cause is the namespace's name. A namespace that needs an escape on every mention can't be shortened cleanly. I can think of three fixes. First, I could keep the namespace and just drop the redundant `@virtual.` qualifiers inside it, since they aren't needed there. That cleans up the bodies, but any outside code still has to write `@virtual.`. Second, I could rename the namespace to something that isn't a keyword. That touches the same files and still leaves a qualifier or a using directive for callers. Third, I could remove the namespace wrapper and let the types live at the top level. That gets rid of the escaped name in both places, and it is the direction I'm taking. The class bodies keep their current indentation, so the only structural edits are the opening `namespace @virtual {` line and the final closing brace.

This is all or nothing across the namespace. `zwjZ.basicGraph` casts list entries to `zpkZ` and calls `SetPrev`. `zilZ` and `zmlZ` build `z4DZ` curves from `zajZ` points. `zpkZ` derives from `zIkZ` and draws through `zcBZ.drawPattern`. If any type that was under `@virtual` stays there while its users move out, the unqualified names stop resolving. So I need to unwrap every file in that namespace together. Then I need to search the whole project for leftover `@virtual.` references, and for `using` directives that mention the namespace, since those would fail once it no longer exists. Anything that builds type names as strings, such as reflection or serialization, also needs a look, because a name that included the `virtual.` part would no longer match.

There are a few edge cases. Moving types to the top level could clash with an existing top-level type of the same name. The names here are unusual, but I should still check, especially for short ones like `zajZ`. The fully qualified `oz.client.util.OZDefaultChartModel` in the `zwjZ` constructor stays as it is, and it resolves the same way from the top level unless some top-level type or namespace named `oz` shadows it. That is worth confirming. The `@get` member calls on `zQuZ` keep their escape. That escape is unrelated to the namespace and not something to change here.

Behaviour must not move at all. This is purely a name-resolution change. The smoothing branch in the `zpkZ` constructor still keeps the first and last baseline corners and curves only the inner points. `SetPrev` still merges the two top edges into `ownSize + prevSize - 4` points, so 6 + 6 still gives 8. The grayscale path in `paintShape` still uses white and an alpha of 255.

For verification, the first check is that the project compiles with no `@virtual` left anywhere. After that, a test should pin the observable geometry of the stacked area. For two series of known polygons, the merged polygon after `SetPrev` should have the expected count and point order. Rendering a smoothed and an unsmoothed area chart, plus a curved line chart, should give the same output as before the move.